The stock screen's "Excel / Yazdır" export does not always hold the rows the grid shows. If products have Turkish upper-case names such as "TULUM PEYNİRİ" and the user searches "peynir", the grid lists them but the exported stock list leaves them out. The "Yalnız kritik stok" tick can also pick differently. A printed or exported list that disagrees with the screen cannot be trusted for stock counts. The exported list should contain exactly the products the grid shows, with or without the critical-stock filter.

InventoryItems builds the export table with its own SQL. It takes active products, optionally those whose kritik_stok_milli is above zero and whose stok_milli is at or below it. It then matches the trimmed query with LIKE against ad, barkod, kod and kategori, and orders by ad. The grid is filled by MainForm.InventoryRows(search, criticalOnly), which is a separate piece of logic. SQLite's LIKE folds case only for ASCII, so a lower-case "peynir" does not reach "PEYNİR" with its dotted İ. InventoryRows probably matches Turkish case correctly, since the grid finds those rows. The two selections drift apart.

I could teach the SQL Turkish case folding. That would still leave two filters to keep in step, including the critical rule. I would rather have the export ask InventoryRows for the rows and keep only its own output shape. I make InventoryRows internal, collect its id column into a JSON array, and select from urunler where id is in json_each of that array. I keep the same column names and formatting and still order by ad. The aktif=1 test is dropped from the export's SQL and left to InventoryRows. I still need to confirm that it excludes inactive products and that its critical rule is the one the screen uses. An empty result gives "[]", which simply yields no rows. The summary comment should say that the rows come from the screen's selection.

The test should create a product with no match and two Turkish upper-case peynir products, only one of which is below its critical stock. It searches "peynir" and exports with the tick off and then on. Each time it asserts that the grid's Ürün values equal the expected rows and that the Stok_Listesi file contains exactly those. It should also check that the finance cost export still appears.